Two AI bugs need fixing. A player-targeting human with no nearest human crashes the decision code with a null reference. After the tutorial's dash, later collisions are ignored because the collision is still treated as handled. Both should behave normally.

In the brain's decision logic, the branch for `ownerHuman.playerTargeter` calls `Vector2.Distance` on `ownerHuman.nearestHuman.transform.position` without checking whether `nearestHuman` exists. When no nearest human is assigned, this throws. The smallest fix is to add `nearestHuman != null` to the same condition. Then the targeter just skips the distance-based switch that tick, and no other behaviour changes. I still need to check whether other reads of `nearestHuman` in this method have the same gap.

In the collision handler, `isCollisionProcessed = false` sits inside the block that runs the tag reaction. It runs at the end of that block, after the reaction sets the flag to true. The comment mentions only the tag reaction, but a separate tutorial dash path probably never reaches that reset, so the flag stays set and later collisions are probably skipped. I will move the reset to the end of the method, after the block closes, so it clears on every path. A test should show that a second collision after the tutorial dash is still handled, and that the tag reaction still runs once per collision.